The button-to-category mapping in SOControlUI uses bare numeric ids such as 42044 and 42062. Nobody can tell which formula category each id means, and the values can quietly drift from where the commands are defined. The mapping should read by command meaning and stay tied to those definitions.

The switch on btnid maps nine literal ids (42044–42047 and 42058–42062) to category indices 0 through 8, and the default also returns 8. The numbers say nothing about which category they mean, and they duplicate values that are probably defined elsewhere for the command handlers. If one source changes, the mapping breaks silently. I want each case written as a named command, such as date-time, engineering, financial, information, logical, lookup, math, statistical and text formulas, taken from a shared Commands holder. Because C# case labels must be compile-time constants, those names have to be const fields, not static readonly ones.

The fallback stays as it is: unknown ids still land in category 8. I only update its comment to refer to the text-formulas command instead of the number. The constants must keep exactly the old numeric values. Other places that use these literals probably need the same replacement, which I still need to check. A test should confirm that each command maps to its same index as before and that an unlisted id still returns 8.